The code that builds the test scenes repeats itself in ways that can quietly drift apart. The two world names are spelled out separately in the world list and in the world-select panels. The distance at which soldiers stand is worked out once to aim the player's start view and again to place the patrol line. The muzzle-flash setup is copied between the enemy weapon and the in-game camera. Each of these should have a single source, so that a new world or a retuned distance cannot leave the view aimed somewhere the soldiers are not. The indestructible mission crate should also stop showing damage labels.

The scene builder hardcodes the world count as 2 in two loops, and picks each name with a `w == 0 ? "DESERT" : "DESERT NIGHT"` ternary in both. One loop fills the `World` list and the other builds the world-select panels with their labels. If someone adds a third world to one loop and forgets the other, the select screen and the data disagree. I'll keep the names in one static array beside `SoldierLayer` and `EyeHeight`. Both loops will run to its length and index into it, so the panel labels always match the `World` names.

The level builder has the same kind of split. The start transform's pitch comes from `LookDown` with an inline chain: 36 for tutorial, 70 for sniper, 25 for rifle, 40 otherwise. Further down, the mission section rebuilds a distance from `far`/`near` as 70/25/40 and uses it for the patrol `Path` and the cover row. Those two chains agree today only by coincidence of hand-copying. I'll compute `z` once, before the start transform, and add a short comment saying this is how far ahead the soldiers stand and that the player looks down at it. Both the pitch and the mission layout will then read it. The `near` flag is only used again for `preferredWeaponType`, so that check becomes `type == LevelType.rifle` directly.

There is one edge case. The tutorial branch of the chain gives 36, which the old mission chain never produced. I need to confirm that tutorial and demo levels leave the method before the mission block. If they do, the mission layout sees exactly the same values as before. The same check covers the `blob.usesTimer = true` line in the mission block. The earlier assignment already sets `usesTimer` to `type != demo && type != tutorial`, so the later line is redundant only if those two types never reach it. I'll verify that early return before deleting the line. The crate's `showDamageLabels = true` goes as well, because the crate is `indestructable` and labels on it only add noise.

For the muzzle flash, `MuzzleFlashPrefab(name)` creates a prefab object and adds the `MuzzleFlash`, its `MeshRenderer` and a single 0.1s "blip" shot using `Bump()`. The camera builder repeats those same three steps on an ordinary child object. The helper could take a name and an optional parent, but the two callers create their objects differently (`PrefabObj` versus `Obj` under the camera). It is simpler to have a `Flash(GameObject)` that only decorates whatever object it is given and returns the `MuzzleFlash` component. The soldier keeps its prefab by assigning `PrefabObj("npc_muzzleflash")` and then calling `Flash` on it. The camera gets its `muzzle` directly from `Flash(Obj("muzzleFlash", ...))`.

While I'm in the soldier code, the hit-collider helper declares a `Collider`, branches on `isHead` twice and casts back to the concrete type. I'll set the sphere radius or box size right where each collider is added, then disable whatever `Collider` ended up on the object. The sizes stay as they are: radius 0.2 for the head, and 0.55 × (0.9 for legs, 0.6 otherwise) × 0.35 for the rest.

A test should pin down that each world-select panel's name label equals the matching `World.name`, and that the panel count equals the world count. For each level type, the start pitch should stay as it is now, and the patrol path of mission levels should sit at the same distance as before. Both the `npc_muzzleflash` prefab and the camera's `muzzleFlash` child should carry a `MuzzleFlash` with a renderer and one "blip" shot. Mission levels should still report `usesTimer` as true.